The dashboard view model's comments point readers to issue-tracker numbers: "issues 64 + 65" in the class summary, "issue 64", "issue 65" and "issue 65b" in the section banners, "issue 65a" in the row-filter doc, and "issue 65" next to the AI statistics. Without the tracker, these references mean nothing and will go stale. The comments should explain the code on their own terms. Please drop the ticket references and keep every explanation that matters. The telemetry store has the same kind of references and is being cleaned up the same way.

RepositoriesDashboardViewModel documents itself heavily. The class summary explains that KPIs, the Activity chart, per-repo rows and the attention list combine runtime state with SQLite audit counters. Section banners split the period selector, the per-repository rows and the needs-attention list. Several of these comments carry issue numbers: the summary says "issues 64 + 65", the banners say "issue 64", "issue 65" and "issue 65b", the rowFilter doc ends with "issue 65a", and the AI-statistics comment inside the KPI refresh says "issue 65". None of this affects behaviour. It only ties the source to a tracker a reader may not have.

The fix is purely editorial. I remove each parenthetical ticket reference and leave the surrounding sentence intact. I could rewrite the comments to paraphrase whatever the tickets said, but the existing text already carries the meaning. The rowFilter doc, for example, still explains that AI is deliberately not a lens because agent AI usage is not attributed to repositories. So deleting the reference is enough.

The banners need a little care. They are padded with dashes to a visual width, and dropping "(issue 64)" would leave "Period" with a short rule. I extend the dashes so "Period", "Per-repository rows" and "Needs attention" line up with the other banners. The class summary needs one more check: once "(issues 64 + 65)" is gone, the sentence reads "The cross-repo dashboard. KPIs, …", which stays grammatical.

I have to make sure I touch only comment text. ObservableProperty attributes, NotifyPropertyChangedFor lists, the "all" default of rowFilter, the health-attention condition and the "Unavailable" fallbacks must all stay exactly as they are. The same sweep covers ClaudeTelemetryStore, which cites "#934" and "#936" in its retention and Fold comments. Other files probably carry similar references, and a search for "issue" in comments would find them.

There is nothing to pin down with tests, because the compiled output does not change. The existing test suite and a clean build are the check: if a stray edit broke syntax inside a doc comment or an attribute, the build or the dashboard tests would fail.